When loading the custom (additional) definitions fails once, for example because the custom definition file can't be read, every later lookup of a definition hangs forever. That happens even after the file is fixed. A failed load should report its error to that caller and leave nothing half-built behind, so the next call tries the load again and can succeed.

Right now LoadDefinitions waits on _definitionsSemaphore, then fills _definitions in place, then releases the semaphore. If LoadAdditionalDefinitions throws, Release is skipped, so every later caller blocks in WaitAsync with no end. Worse, _definitions has already been set to an empty list before the throw. So even if the semaphore were freed, the next call would see a non-null list and return it, empty or partly filled, without loading again.

I'll fix both parts. I'll put the release in a finally block so an exception can never keep the semaphore held. I'll also build the list in a local variable and assign it to _definitions only after both the additional and embedded definitions have been added. That way a failed load caches nothing. Swallowing the exception and caching an empty result is not an option, because the caller needs to see the error. I'll also update the doc comment, which currently describes the blocking as expected.

For the test, a provider should throw IOException on its first LoadAdditionalDefinitions call and succeed after that. FindDefinition("02") must throw the first time. The second call must then finish within a timeout rather than hang, and return a definition whose name starts with "02".